In the ModelFunctions class, the collections of custom initialize, start and stop functions are public only as read-only. Every Add and Remove method still casts its collection to ReadOnlyElementCollection<ICustomFunction> before changing it, and the class comment says so. The casts make the nine methods noisy and hard to scan. They also suggest a type mismatch that is probably not there. I want these methods to change the collections directly, with the class comment updated to match. Outside behaviour must not change: the same functions are added and removed, and callers still see the collections as read-only.

ModelFunctions holds three ordered groups of ICustomFunction: CustomInitializeFunctions, CustomStartFunctions and CustomStopFunctions. The class summary says the groups are exposed read-only and change only through the Add and Remove methods. Each group has three such methods: an AddNew variant that creates a CustomFunction with no name yet and returns it, an Add that takes an existing function, and a Remove. Each of the nine methods currently wraps the property in a cast to ReadOnlyElementCollection<ICustomFunction> before calling Add or Remove. The class summary even calls this out by saying the methods "cast to the concrete type".

The casts are the problem, because they are repeated and distracting. The read-only promise is made to callers through IModelFunctions. Inside the class, the property is probably already typed as ReadOnlyElementCollection<ICustomFunction>, with the interface seeing only a narrower view. If so, every cast is an identity conversion and says nothing. Before removing them I need to confirm in the property declarations that the type the class sees exposes Add and Remove taking an ICustomFunction. I also need to confirm those are ordinary public members and not explicit interface implementations that only a cast can reach. If that holds, dropping the casts still binds to the same methods on the same instances, so nothing changes at runtime.

The code suggests other routes. I could keep private backing fields of the concrete type and mutate those. I could retype the public properties. Both are bigger moves than the problem calls for. Retyping the properties could also widen what IModelFunctions shows, which would break the read-only promise. A helper that does the cast in one place would just move the noise around. Calling Add and Remove straight on the properties is the smallest change. It keeps the public view exactly as it is and reads like the class summary describes.

The summary's clause about casting has to go too, or it becomes false. The rest of the comment stays true: the collections are exposed read-only and change only through the Add and Remove methods. Nothing else should need to change. The interface, the method signatures and the return values of the AddNew methods all stay as they are. The comments in AddNewCustomInitializeFunction and AddNewCustomStopFunction are about validation and overloading, not casting, so they still hold.

On edge cases, none of the methods checks for null or duplicates, and removing an unknown function is passed straight to the collection's Remove. Whatever that Remove does in those cases stays the same, since the target method is the same. New functions still start without a name. Validation still reports that as a warning at execution time, not at the point of adding.

A test should check, for each of the three groups, that AddNew returns an instance that then appears in the right collection and in no other. It should check that adding an existing function puts it in the right group. It should check that removing a function takes it back out. It should also confirm that functions keep their insertion order, since the groups are meant to be ordered. A check that callers going through IModelFunctions still see the collections as read-only would guard the promise that motivated the casts in the first place.